The skill test scene no longer builds against the project's current enums. It still uses eDirect.UP, which the direction enum no longer has (it now runs U, R, D, L), and it stops its skill and sound-effect loops at a NUM member that SkillLabel and SEFileLabel no longer have, since both now end in MAX. The test manager should compile again and keep doing what it did: start every unit facing up, list each triggerable skill, and register the sound effects.

SkillTestManager sets playerDirect and the three target facings to eDirect.UP. It gathers testable skills by walking SkillLabel from NONE to just below NUM. It registers sound effects by walking SEFileLabel from 0 to just below NUM, skipping NONE. The direction enum now names its members U, R, D, L, and the label enums close on MAX, so all of these references fail. The fix is to point each one at the name that exists now: eDirect.U for the four defaults, SkillLabel.MAX and SEFileLabel.MAX for the loop bounds. The other files that change alongside this one make the same kind of renames, and I follow their naming rather than adding aliases to the enums.

The loop bounds need care. SEFileLabel now places EOL after the last sound and MAX after EOL, so a loop that runs below MAX and skips only NONE also reaches EOL. Whether registering EOL is harmless depends on how the sound manager handles a label with no file, and that needs a look. For SkillLabel, the comment above the loop says GetSkillFunc must return a usable object for every label up to NUM. I need to check whether SkillLabel also has a sentinel before MAX, and whether GetSkillFunc handles it, because the loop calls GetDB on the result with no null check. The comment should then say MAX instead of NUM.

A test should load the scene and confirm four things. Every unit faces up. The skill list builds without a null reference. Every real sound-effect label is registered and playable, and NONE stays unregistered.